The task tests build their own task records in code and add them to the first account's empty task list before the game starts. The other game tests (triggers, dialogues, mailbox) are moving to the content the shared test user data already carries, so these tests now exercise a profile unlike the one everything else runs against. The shared data holds a task to reach level 2 that is rewarded with 30 coins, and a started challenge. The task tests should use those two records as they are in that data, and they must still pass with other tasks in the list.

At present each test calls AddTask, which builds a JObject with the fixed id in TaskId, the template task_level_2, a LevelReachedCondition with target 2 and a GrantBalanceAction of 30 coins, and appends it to the tasks array under users/accounts/0/profile. Because that is the only task, the tests lean on it being alone: the redeem test picks the task with GetTasks().Single(), and the challenge test asserts that the failed task has TaskId and that GetTasks() is empty afterwards. Once the seed data carries its own tasks, adding more on top duplicates what is already there, and those assertions no longer hold.

I drop AddTask and let Start run the game against the data as it stands. The redeem test selects its task by id, using Single with TaskId instead of assuming the list has one entry. For the challenge I add a second id constant next to TaskId. The challenge in the data is probably already started, so the only thing the expiry test must force is the time limit. It sets expiration_time on tasks[1] to 1700000000 before Start. I could look the challenge up by id in the JSON rather than by index. An index is shorter, but it ties the test to the order of the seed data, so I need to confirm that the challenge really is entry 1 and that its state is Started.

The failure assertions then change. The TaskFailedMessage has to name the challenge's id. The task list need not be empty; it just must no longer contain the challenge, since the level-2 task stays in it. The summary on Start should now say which tasks the data supplies, because that knowledge moves out of the code and into the data.

The tests should still pin down the same behaviour as before. Accepting the task moves it to Started, and its redeem grants the reward. The expired challenge raises exactly one TaskFailedMessage for itself and leaves the list, and the failedTask lazy batch still goes to the server. If the seed has no challenge at index 1, the indexer probably fails at once rather than quietly testing nothing, which is the outcome I want.